The CompositeInput form does not build cleanly. Its control-array fields for imposed load, concrete strength, deflection limits and kcs conflict with other declarations. The project should compile without those errors, and the form should behave exactly as it does now.

The code-behind part of CompositeInput declares six public TextBox arrays: txtImposedLoad, txtConcStrength, txtImpLdDefLim2, txtSlabDefCriterion, txtSlabDefLimit and txtkcs. These control-array fields are probably also declared in the form's other partial part, next to the individual controls such as _txtImpLdDefLim2_1 through _txtImpLdDefLim2_10. A second declaration of the same member in a partial class is a compile error. The fix is to drop this copy and keep the one that sits with the controls and fills the arrays. I could instead delete the other copy, but that would separate the arrays from the code that probably fills them. Before deleting this copy, I still need to confirm that the other declaration exists and that every use of these arrays resolves to it.

The same cleanup is needed elsewhere in the project. SpanInformation has duplicated fields. Bare Printing.* references become ambiguous next to the PowerPacks Printing namespace, so they should be fully qualified as System.Drawing.Printing. Unused API declarations and structures can go. A test should confirm that the solution builds, that CompositeInput opens, and that the txtImpLdDefLim2 Validating handler still exits early while InitializeCompositeInput is False.